The melilite-bearing pyroxenite and peridotite ternary diagrams ignore the user's display settings. Whether their field boundaries and class labels appear, and what colour the lines are, depends on unrelated internal flags rather than on the chart's show-lines and show-labels choices and chosen line colour. Labels often fail to appear at all. Both diagrams should honour the same display options as the other classification diagrams, so users get consistent, predictable output.

Both routines in this file draw their boundaries only when boolFlag8 is True, colour them with AnimateColor1, and place labels only when FirstLine1 is True. These flags look unrelated to the user's choices, and their names are unclear, so the result is effectively arbitrary. The name grid in DataGridView2 is filled either way, which is right. The label block writes into dblIxV1 and dblIyV1 up to intLabelCount1 (6 in the pyroxenite routine, 3 in the peridotite one), but both arrays are declared without bounds. They are Nothing when the block runs, so the first indexed write throws and no labels appear.

I am moving both gates to the shared DisplayFieldLines and DisplayLabels settings and the pen colour to TernColour1, the same as the other diagram routines being converted. I am not adding per-diagram flags, because each diagram had its own private flag that nothing tied to the user, and that is exactly the problem. For the arrays, I am giving them a fixed upper bound of 40 at declaration rather than calling ReDim inside each label block. The label counts here are small, and a fixed size matches the sibling files. X1 and Y1 are also declared without bounds, and their use probably still needs a look.

Tests should check four things. Turning field lines off hides the boundaries in both diagrams, and turning them on draws them in the chosen colour. Labels toggle the same way and appear without an exception: six in the pyroxenite diagram and three in the peridotite one. The grid rows are filled regardless of either setting.